When a workstation's comment already contains Windows-style "\r\n" line breaks, opening it in the edit form shows stray or extra blank lines. Comments should display with one clean line break per line, whether they were stored with "\n" or "\r\n" endings.

When the workstation form loads, txtComment gets currentItem.Comment with every "\n" replaced by "\r\n". That is fine for comments saved with bare line feeds. A comment that already uses "\r\n" ends up with "\r\r\n" at each break, though, because the "\n" inside each pair is expanded again. The memo editor probably renders that extra carriage return as a stray character or an empty line. Comments typed in this same memo control likely come back with "\r\n", so this probably hits any comment saved from the form.

My fix is to first collapse "\r\n" to "\n" and then expand every "\n" to "\r\n". Mixed endings then normalise to single CRLFs, and pure-LF comments still display as before. A lone "\r" with no following "\n" is left untouched, which I accept. The null check still yields an empty string. A test should check that LF-only, CRLF-only and mixed comments each load with exactly one "\r\n" per break and no doubled "\r".